Changing a plan's periods in the plan-modify flow no longer compiles against the current data-access layer. The code looks up the plan's year resolve, and when a period is dropped it deletes that period's training-program and info data. These calls still use older named arguments: a capitalised "ID" spelling for the plan detail, and a plural name for the resolve detail. The calls need to match the current signatures so that the modify flow builds and still cleans up program and info data for removed periods.

In the plan-modify method, the code first loads the `PlanDetail`. It then calls `YearResolve.YearResolve.Search` with the named argument `PlanDetailID`. For each removed period it calls `TrainingProgram.DeleteProgramData` and `Info.DeleteInfoData` with `ResolveDetailIds`, passing `orderedDetailPeriods.ResolveDetailId`. The training-program data-access interface now declares `DeleteProgramData(customerToken, Guid? PlanDetailId, Guid? ResolveDetailId, int? AuditState)`. That signature uses the singular, Pascal-cased `Id` form throughout. The BLL wrappers probably follow the same names. C# named arguments must match the parameter names exactly, so the old names cause compile errors and are not just a style issue.

The smallest fix is to rename the arguments at the call sites: `PlanDetailId` for the search, and `ResolveDetailId` for both delete calls. I keep named arguments rather than switching to positional ones, because these methods take long lists of nullable filters and a positional call could easily fill the wrong slot. The value passed is a single resolve-detail id, so the singular name also fits better than the plural.

I still need to check that `YearResolve.Search` and `Info.DeleteInfoData` really declare `PlanDetailId` and `ResolveDetailId`, since only the training-program interface signature is available here. A test should modify a plan so that one period is removed, then assert two things: the program and info rows for that `ResolveDetailId` are deleted, and rows for the remaining periods are kept.